The tutorial command test only checks the tutorial service's bookkeeping. In the test player the Tutorial scene is a bare root with no effect views, so a highlight is recorded but nothing is ever drawn, and a broken view would go unnoticed. The test also highlights a play button and shows a settings menu it makes up itself. The hard-currency popup test builds its popup by hand. I want both tests to go through the real UI: the first-time menu, the menu button, the real QA menu and the share menu's account button. The tutorial test should also confirm that the arrow, text, particles, cut-out and click blocker appear on screen and then go away.

Today the tutorial test waits until the QAUI module is loaded or a TutorialRoot exists. It then takes play_button's widget, creates a throwaway BaseMenuView called "settings", and registers it with IMenuService. After that it types the tut_arrow, tut_text, tut_particles, tut_modal, tut_block_input and show_menu commands. Every assertion reads ITutorialService.highlights or blockClicks, or the fake menu's Showing. That proves the commands reach the service, but it says nothing about the Tutorial scene drawing anything. It cannot say anything, because the player registers that scene as just Root<TutorialRoot>("Tutorial"), with no ArrowView, TextView, ParticleView, ModalView or BlockClicksView under it.

So the real gap is in the test player. The Tutorial scene needs to be built the way a loaded scene would be: an inactive root that is kept through a level load, the five views as children, and each view but the click blocker given the prefabs it copies per highlighted widget. The click blocker should be a screen-sized sprite with a collider, starting off. Once that exists, the test can check what the views actually hold, not just the service's dictionaries. I would rather do this than stub or mock the views inside the test, because the point is to exercise the same view code the game runs.

On the test side, I want it to start from a real session. It answers the first-time menu with "en" and "male", then waits until menu_button is shown. The target widget comes from Widgets.Instance.Get("menu_button"), and the menu is the existing SecrectQaMenuView, shown and hidden as secret_qa. That removes the hand-registered menu, and it makes show_menu/hide_menu hit a menu the game itself registered. The service assertions stay as they are, including the "Tap here " text with its trailing space, the PRESS highlight from COMMAND_CLEAR_ON_PRESS, and the press command clearing it.

The views probably draw on the next frame, not during the command, so I step EngineLoop once before checking them. After the commands, ArrowView should hold exactly one UISprite and TextView's label should read "Tap here ". EDGE CIRCLE is one shape and one style, so ParticleView should hold exactly one MeshRenderer. ModalView should hold four UISprites, since the cut-out is four pieces around the widget, and BlockClicksView's blocker should be active. After hide_menu, tut_clear and tut_block_input false, I step again. Then the arrow and modal sprites should be gone and the blocker inactive. The text and particle teardown aren't asserted there; I may add those later if they prove reliable.

The hard-currency popup test has the same weakness. It loads JugUIHardCurrencyPopup itself, calls SetData with the hard prices and energy_refill, and activates it. I'd rather it open the way a player opens it: press menu_button, then share_account, which dispatches COMMAND_PURCHASE_POPUP for the first purchase. Then I find the JugUIHardCurrencyPopupView, assert it is Showing, and assert its purchase is the same object as purchasables["FIRST_PURCHASE_KEY"]. The pack checks ("50", "$4.99", "A pouch of gems") can stay, read from the view's own JugUIHardCurrencyChoice. I still need to check that the menu button is up at that point in this test, as it is after the first-time menu in the tutorial test.

The test should pin down that each tutorial command really produces its on-screen effect, with a count, so duplicated sprites would fail it. Clearing must remove those effects. The popup test should pin down that the share account button opens the popup for the first purchase.